The close-chat routine no longer builds. It still calls members that the chat, sync-item and message models no longer offer. These include the chat's Swt ID, connection state, overlap check and YSS flag, the site note name and current user name, the ByteDance conversation IDs, the SoGou visitor union ID, the ShenMa message fields, and several helpers and server classes. Because of this the whole project cannot compile. I want the routine to compile against the current models and still look up the chat's seat and report NoSite when no site is logged in. Work that can no longer be expressed should stay readable in place so it can be restored later.

Right now the routine verifies the chat and then fetches the sync item through SwtTaskList.GetSyncItem, keyed by the chat's Swt ID, its AppID and the swtID argument. It treats an empty SwtSettingInfo.CurrentUserName as "no site". It then tries CloseChat up to 5 times, 100 ms apart. In the OoChating state it sends chatID plus the first three characters of the Swt ID. After a successful close it sends a per-platform notice: BDTG, ByteDance, SoGou, ShenMa, TG360 (with a YSS sub-path), Tencent, QQKF and Bilibili. Most of those notices read GetSwtID, GetConState, IsAppOverLap or SwtNoteName. None of these members exist any more, and neither do IsYSS, BackStageReply, ClosePrivatekeFromNormal, DaoQQTGServer or DaoBilibiliServer. So the cause is purely that the models moved on underneath this code.

For the lookup I can use what the models offer today: SwtTaskList.Get with the site AppID, the seat's AppUserId and swtID. I check UserID in place of CurrentUserName. This keeps the NoSite contract intact, which is the one behaviour the page depends on. Every other dead reference I turn into a comment that names the missing member and keeps the original statement. The other files that change alongside this one handle it the same way. I could instead invent GetSwtID or SwtNoteName on the models, but I don't know what they should return. A guessed value sent to the ad platforms is worse than an absent key.

Several behaviours change, and I want to state them plainly. oldChatID becomes chatID in every state, so OoChating chats no longer get the three-character suffix. The Substring failure that used to end in LrErrorMsg.Error also goes away. The BDTG, ByteDance, SoGou and 360 JSON notices lose their CMD, Remark and IsAppOverLap keys, the BDTG and ByteDance notices lose ConnectState, and the ByteDance conversation IDs and the SoGou VisitUniqueID go too. Whether the Dao receivers tolerate missing keys still needs a look. The ShenMa message is queued with none of its fields set, so ChatForceStop probably receives an empty message. Tencent and Bilibili ZNZX chats no longer do the backstage reply or the logout, and QQKF closes do nothing beyond the shared steps.

The TG360 branch needs care. Commenting out the IsYSS test and its else keyword leaves the else body as a bare block, and that block now always runs. A chat that used to take the YSS path now falls to the Chat_360 source-type check and may get RemoveSwtLoginGroup. The channel-source fallback chain and the ZnzxClientClose task are commented out entirely. I keep their explanatory comments next to them so restoring them stays straightforward.

Nothing outside this file should need to change for it to compile, apart from whatever else is being adjusted the same way. I should confirm that Get really returns the same sync-item type that DaoSwtServer.CloseChat and the remaining Dao calls accept. I should also confirm that UserID is the right "logged in" signal.

A test should pin down the following. Get returning null, or an item with an empty UserID, raises LrErrorMsg.NoSite. An OoChating chat sends exactly chatID to CloseChat. The retry loop still stops at 5 attempts. A TG360 Chat_360 chat reaches RemoveSwtLoginGroup whatever its former YSS status. BDTG closes still queue BaiDuTgClose with ConversationID, AppType, IsOverlapChat and AppID present.